When a settings backup file is there at startup, the tool loads it and then deletes it. If that backup is bad and applying it throws, the file stays open and is never deleted. The same broken backup is then read again on every start. A backup should be tried only once, whether or not restoring it works.

Right now, when the backup at strPath exists, I open a FileStream, load an XmlDocument from it with XmlResolver set to null, and call setUserSetting. Only after that do I close the stream and delete the file through FileInfo. If Load or setUserSetting throws, control goes straight to the outer catch (Exception). That skips both the close and the delete, so the handle leaks and the file survives for the next start. The existing comment even says so.

I will wrap the load and the setUserSetting call in try, and move the close and delete into finally. The outer catch still swallows the original exception. A using block would close the stream, but it would not delete the file. The delete has to run after the close either way, or it could fail on the open handle, so an explicit finally keeps that order. If the delete itself throws in finally, the outer catch probably absorbs that as well. A test should pin down that a malformed backup file is gone after one startup, and that a valid one is applied and then removed.